Several methods in the pen tool class use local variable names that say nothing about what they hold. The event add/remove accessors for the pen info and student info events use `eVENT_PenDoInfoHandler` / `eVENT_PenDoStudentInfoHandler` and `num` for delegate snapshots. `GetMacIndex` uses `num` for the index it builds. The connect-and-route method uses `num` for return codes. This makes the code hard to read and review. The wanted outcome is clear, descriptive local names in these spots, with exactly the same behaviour as today.

The event accessors for `EVENT_PenDoInfo` and `EVENT_PenDoStudentInfo` each run a compare-and-swap loop. The loop reads the backing field (`brw` or `brx`) into a local. It builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It publishes that delegate with `Interlocked.CompareExchange` only if the field still holds the snapshot, and retries otherwise. The logic is fine, but the snapshot is named `eVENT_PenDoInfoHandler` and the new delegate is named `num`. A reader has to work out from usage that `num` is a delegate and not a number. The reasoning comments inside the `EVENT_PenDoInfo` loops already explain the intent, so the unclear names are the only thing getting in the way.

I'm renaming the snapshot to `current` and the new value to `updated` in all four accessors. These names match the roles in a compare-and-swap: compare against `current`, publish `updated`. With them, the `while` condition reads as "retry if what was in the field is no longer `current`". The types, the field references, the casts to `object` for the reference comparison, and the loop structure all stay as they are.

In `GetMacIndex` the accumulator is also called `num`. It starts at zero and is shifted left by four bits for each of the hex digits at positions 12, 13, 15 and 16, which are added through `HexToDec`. Calling it `index` ties it to the method name and the returned value. The connect method stores the results of `connectDevice()` and later `startRouting()` in a reused `num`, checks each for a negative value, and passes it to `WriteErrorLog`. The name `result` fits both calls, so I reuse one variable as the code already does.

I considered replacing the hand-written accessors with field-like events, since the compiler generates an equivalent lock-free loop. That would probably change how the backing fields `brw` and `brx` are named and reached, and other code in the class likely invokes them directly. It would also turn a naming cleanup into a structural change. Renaming `brw` and `brx` would be just as reasonable, but those fields are probably referenced in many places I would need to check first. I am keeping this to locals only, so nothing outside these method bodies is affected.

No edge cases change because no expression changes. `GetMacIndex` still indexes the string directly, so addresses shorter than 17 characters still throw, as its comment notes. The connect method still calls `startRouting` regardless of the `connectDevice` result. Its try/catch and the skipping of all-zero MACs in the whitelist loop are untouched. Because only locals are renamed, no callers, signatures or other files need updating. I should still confirm that no other local in these scopes is already called `current`, `updated`, `index` or `result`, to avoid a shadowing or redeclaration error.

Tests should pin the existing behaviour rather than anything new. `GetMacIndex("AA:BB:CC:DD:1E:2F")` should return 7727 (0x1E2F), and a short string should throw. Subscribing and unsubscribing handlers on both events, including from several threads at once, should leave exactly the expected handlers attached. If `connectDevice` and `startRouting` can be substituted, negative return codes should reach `WriteErrorLog` for each call.